The GSM registrar configuration window looks cramped and uneven when it opens. In the record, frame and dispatch grids every column comes up at the same default width. Short fields such as the number, the four input check boxes and the limiter flag waste space, and the date/time column and the "transition on success" column are cut off. The split panes on the modem-init and dispatch tabs also start at proportions that don't fit the tab, so the upper grid is too short. Each column should open at a width that suits its contents, and the tabs should open with sensible pane sizes.

The form builds its controls in code. Every grid column goes through the Column helper, which sets the data property, header text and name but never a width, so each column gets the grid's default width. In the DB record grid this gives wide "№" and "Вх1"–"Вх4" check-box columns and a cramped "Дата, время" column. The frame grids have the same problem with "№", "Огранич." and "Межсимв. таймаут", and the response grid has it with "Переход при успехе". The only columns that adapt are the query and body columns, because they are set to Fill.

I am adding an optional width parameter to Column with a default of 70. That keeps every existing call compiling and gives all unlisted columns one modest width. Only the columns that need a different size pass a value: 50 and 130 for index and date, 40 for the input check boxes and the frame number, 80 for the inter-character timeout, 55 for the limiter flag and 120 for the success transition. The alternative is to set Width on each column object after construction, which would mean pulling every column out into a local the way query and body already are. That is much noisier than one optional argument. For the Fill columns the width only serves as a starting value, so Fill still governs them.

The pane problem is a layout one. On entry, layout is suspended only for pTop, statusStrip, tabControl and the form itself. The tab pages, pInit, pInitTop, tcInitFrames, pDispTop, tcDispatch, its four pages and pDBTop lay out while children are still being added, at whatever default size they have. The split containers are also declared as 900 wide and 360 or 380 tall, which does not match the space they fill once docked. SplitterDistance is then set relative to that wrong size, so the panes are probably off on first show. I will give tabControl an explicit Location of 0,36 and a Size of 920×582. pInit gets 912×532, splitFramesInit 912×406 and splitDispatch 912×452, and the dispatch SplitterDistance grows from 240 to 280 so the command tabs get more room.

Every one of those inner containers also needs a SuspendLayout next to the existing ones, plus a matching ResumeLayout(false) before tabControl and the form resume. I will resume in reverse order, innermost first, so that each parent lays out once its children are settled. Any container that is suspended but left out of the resume list would stay frozen, so I have to check that the two lists pair up exactly. pTop and statusStrip keep their current handling.

One edge case is that Dock Fill still overrides the declared sizes at runtime. The declared sizes only matter because they make the SplitterDistance and the initial docking arithmetic consistent. If the window is resized, the split containers behave as they do now. The 70 default also now applies to columns that used to rely on the grid default, such as the counters and pause fields. That is intended, but those headers should be checked to make sure they still read acceptably at that width.

A test should open the form and check the DB record grid. The "index" column should be 50, "HeaderStr" 130, the "Cur" columns 40, and a column given no width, such as "Value1", should be 70. It should also check that splitDispatch reports a SplitterDistance of 280 after layout, and that the Fill columns still have AutoSizeMode Fill.